A fiscal register record already holds the client's e-mail and a flag saying whether a reminder was e-mailed, and the reminders window stores a mail account, host and send time. Nothing actually sends the reminder, so clients are never told by mail that their register's periodic inspection is coming. Each register should be able to e-mail its client a readable Polish reminder with the register's name, unique number, location, inspection date, days remaining and the service firm's contact details. The flag should reflect only a delivered message.

The register model keeps m_email_klienta, m_Nazwa_kasy, m_Numer_unikatowy, m_miejsce_instalacji_kasy, m_Data_Przegladu, m_dni_do_przegladu and m_is_sent_email, and it can turn itself into a semicolon-separated line, but it has no way to mail anyone. Config_file already carries m_przypomnienia_mailowe_user, _haslo and _host, filled in by the reminders window, plus the firm name, the technician's phone and the technician's mail. The pieces exist. Only the act of sending is missing.

I'll put a sending method on the register itself, since every value the message needs lives there or in Config_file. It opens an SmtpClient on the configured host, on its default port, because the config holds no port setting. The sender is the reminder user. The stored password is encrypted by the reminders window, so I run it back through Szyfrowanie_przypomnienia_mailowe.Decrypt before building the NetworkCredential. The subject and body contain Polish letters, so both get UTF-8 encoding. Client and message both sit in using blocks. I set m_is_sent_email to true only after Send returns. I considered catching failures and returning a bool instead. I let exceptions go to the caller, so whoever drives the reminders decides what to do about a bad address or an unreachable host. An empty client address will therefore throw instead of being skipped silently. The scheduled hour and minute are left to whatever calls this, and that caller probably still needs a look.

A test should stand up a bare SMTP listener on loopback, point the host at localhost and send for two registers. It should then check that each message reaches the client's address and carries the unique number and the date formatted as dd.MM.yyyy, and that the flag ends up set. Config_file is static, so the tests must not run in parallel.